The model file in the DSAJS262 namespace imports several namespaces it no longer uses, such as the local table, user credit, app settings and MST model namespaces. These stale imports clutter the file and may stop it compiling as the shared business-common code is being reorganized. Only the imports the file actually needs should remain.

The file currently opens with a long run of using directives. It pulls in BusinessCommon.Constants.BusinessCommon, BusinessCommon.Database.Local.Table, Sub.AppSettings, Sub.UserCredit, Common.Constants.MOBILE.Common and ONPRE.Common.API.Model.MST, next to the ones it still relies on. The shared layer is being reworked around a new BusinessCommon.LocalDB namespace and partial SubFunction/Functions classes. Some of the old namespaces are probably going away or moving, so keeping references to them risks build errors, and they likely aren't used here anyway.

I'll keep Model, Share, Sub.SubFunction, the AppSetting data store, the DTA model and System.Collections.ObjectModel, and drop the rest. I'd rather trim these imports than add aliases or keep the old namespaces as stubs. Before settling this, I need to check the class body for any type that resolved only through a removed namespace, such as an MST model or a constant class. The test is simply that the project builds with no unresolved types in this file.